The H2S Rev9 device definition carries its own copy of the stream lockout section, which duplicates what the ClassD Valnoria firmware already defines. Two copies of the same layout can drift apart. H2S should share the Valnoria definition and keep the same on-device layout and sizes.

Today Rev9 nests a private StreamLockouts section. It has object 426, uses SectionCode.Setup_Stream_Lockout with 29, 0, and holds MAX_STREAM_LOCKOUT records of DeviceCore.StreamLockout behind a 4-byte count. Its AccessSize is 4 plus the record count times the record size. Valnoria Rev1_0 has a StreamLockouts section of its own, and I am making that one internal so ClassC code can use it. I will drop the H2S copy and probably build Valnoria's section wherever Rev9 currently creates its own. GC takes a lighter route: it keeps its own section class and only switches the record type to Valnoria's record.

Before I rely on Valnoria's section, I need to confirm several things. It must use the same object ID, section code and arguments, and its MAX_STREAM_LOCKOUT must equal the H2S value. Otherwise Sz and AccessSize would change and reads of the block would break. I also need to check each place that references the removed class. A test should pin down that the H2S lockout section keeps its total size and its per-record access size. It should also show that a lockout list written and then read back comes out unchanged.